Opening balances of financial journals are not reliably found by the data layer in this file. Listing the opening balances of a journal, and fetching the opening balance for a journal on a given statement date (sync and async), should pick out the statements that carry the opening-balance document type for financial bookings. The journal-role names used to choose that document type are also being unified across the data layer. Without this, bank and cash journals can show no starting balance or a wrong one, and every later balance built on it is off.

Today GetFinancieleBoekingBeginSaldo_WhereDagboek, GetBeginsaldo_WhereDagboekAndDatumAfschrift and its Async twin all get the document type id by calling GetDocumentTypeBeginsaldo_of_balans(DagboekRollen.Balansrekening). That helper only returns the financial-booking opening-balance type when the role equals DagboekRollen.Beginsaldo. Every other role falls through to the diverse-booking opening-balance type. So these queries over OfType<FinancieleBoeking>() filter on the diverse-booking type's id. That is probably never the id a financial opening-balance statement has, so the list comes back empty and the single lookups return null.

The fix is to pass DagboekRollen.FinancieelDagboek in all three places. The sibling data-layer code is being moved to that same role. I could instead widen the helper's condition to also accept Balansrekening. I don't want that: the helper's contract is "financial role gives the financial type, anything else gives the diverse type", and overloading it with another role name would blur that and undo the unification. The rest of each query stays as it is: journal code, statement date compared with datumAfschrift.Date, Simulatie == 0, and the includes.

Any other remaining uses of Balansrekening, or of the older role names, still need a look to see whether they have the same mismatch. A test should seed a financial journal with an opening-balance statement of the financial-booking opening-balance type. It should then check that the list method and both date-based lookups return that statement. It should also check that a statement on the same journal and date with a different document type, or with Simulatie set, is not returned.